When a verification is saved but cannot reach the server, the verification page says nothing, so the user can't tell it was kept for the next sync. An exception during saving also leaves the page stuck busy. The page should say the verification was saved but not synced, and should always clear the busy state.

Today, after the verification is written to the device, the page shows "Verificacion Grabada y sincronizada Exitosamente" only when the sync reports success, probably a check on "OK". Otherwise nothing is shown at all. The sync helper is being tightened so that only a "Created" reply counts as "OK" and other replies return an error string. That makes this silent case more common, so I am adding an else branch with "Verificacion Grabada Exitosamente, no se pudo sincronizar". The record stays unsynced and goes out with the next sync.

The catch block shows the exception but never resets VerificacionViewModel.IsBusy, so the spinner stays on. I am clearing it there before the alert. Separately, in the photo-capture path, when GlobalCodPersona can't be loaded the code shows the error and then carries on to reload the image list anyway. A plain return after the alert stops that.

A test should set the IP to an unreachable address, save a verification, and check two things: that this exact message appears, and that the verification is still counted as unsynced.